The sketch inferencer's mouse-up handling has no test coverage for the simplest interaction: a left click (press and release at the same point) on the sketch plane with nothing to snap to. I want a regression test that confirms such a click raises the inferencer's mouse-up notification exactly once. Commands that place sketch points rely on that notification, so a silent break would stop clicks from registering.

The existing inferencer tests in this class mostly check inference results, such as a line-midpoint inference being satisfied, the inferred position, and the remaining DOF. They do not exercise the event path from raw mouse input to SkInferencerEvents' OnInferencerEventMouseUp. I want the most basic scenario pinned: an empty Sketch on the XY plane through the origin, the events object enabled with a SketchInferenceData built from mDoc, and one left-button MouseEventContext at (5, 5) fired through mApp.EventManager.MouseEvents as a down followed by an up. Constructing Sketch in the test needs the SketchFramework namespace, so I add that using directive.

The assertion is a count of exactly 1, not "at least one". That catches the handler not firing at all, and it also catches it firing twice, for example if both the down and the up were treated as release events or the subscription were duplicated. I reuse the same context for down and up so there is no drag distance. That keeps the test about a plain click and avoids any drag thresholds the inferencer might apply. The test builds its own events object instead of sharing a fixture, which keeps it independent of the other tests' state. Whether disposal or unsubscription is needed afterwards still needs a look at how the other tests in this class handle it.